In AddAchv, the star count read for an achievement type sits in a local variable named `ss`, which tells a reader nothing. The value is stored in `messStarList` and passed to `PublicData.GetAchvCount` in every branch of the switch, so anyone reading the method has to trace back to the `"Achv" + typ + "_s"` key to learn what it means. Please give it a descriptive name so the method reads plainly. The method should behave exactly as it does now: same list contents, same `nextAchv` assignments, same handled types.

AddAchv appends the achievement type to `messTypList`. It then reads an integer from `DataBinding.GetInt("Achv" + typ + "_s")`, appends that to `messStarList`, and switches on the type. Cases 0 through 8 and 10 through 15 each set the matching `PublicData.nextAchvN` field to `PublicData.GetAchvCount(N, value)`. There is no case 9, and no default case. The value is the stored star count for that achievement, but it lives in a variable called `ss`, which is used seventeen times and says nothing about what it holds.

The fix is a rename to `starNum`. That name matches the `_s` suffix of the storage key and the `messStarList` the value is appended to. I thought about collapsing the switch into a table or an indexed lookup, since every branch calls `GetAchvCount` with its own type number. That would change how the `nextAchv` fields are written, though, and it would need care around the missing case 9. It also goes beyond this request, which is only about readability. The other scene-selection code is getting the same treatment, with `_doubleLv` becoming `level`, so a plain rename keeps the two consistent.

Behaviour does not change. The same key is read, the same value is appended to `messStarList`, and the same argument reaches `GetAchvCount` in every case. Type 9, and any type with no case, still skips the `nextAchv` assignment but still adds entries to both lists, which is how the method already behaves. I need to check that `starNum` does not shadow a field or another local in this class. The rename is confined to the method body, so no callers need to change.

A test only has to show equivalence. For a handled type, the matching `PublicData.nextAchvN` should equal `GetAchvCount(N, stored stars)`, and the two lists should gain the type and the star count. For type 9, both lists should grow and no `nextAchv` field should change. Running those tests before and after the rename and getting identical results is enough.